The hex-grid snapping in the mouse cursor script uses a boolean named `even` that is actually true for odd rows, which are the shifted ones. A comment admits the name is reversed. Anyone reading the row-offset or board-bounds logic has to mentally invert it, and that invites mistakes. The same mislabelled flag appears in the random-placement code further down. The variable should be named for what it means, in both places, with no change in behaviour.

Right now, when a point is snapped to the grid, the code divides y by `Tly`, rounds it, and sets `even` to true unless `aky % 2f == 0`. So the flag is true exactly when the rounded row index is odd. When it is true, the code adds half a tile width (`Tlx/2f`) to x before rounding and subtracts it afterwards. It also picks the odd-row branch of the `valid` bounds check, which tests `gridy > 8 || gridy < -8` and then special-cases `gridy == 7`. The comment beside the declaration admits the name is backwards. The random-position block that works on `vRand` repeats the same pattern with its own local `even`.

The problem is only readability. Nothing computes wrongly. I could flip the initial value and every condition so that `even` really means even, but that touches every comparison and risks inverting a branch. Renaming the flag to `odd` leaves every condition and assignment in place, so behaviour stays identical by construction. Once the name is accurate, the apologetic comment becomes unnecessary, and I drop it. Both the mouse path and the `vRand` path get the same rename, so the two stay consistent. Every use of the flag in each scope has to change: the declaration, the false assignment, both half-tile adjustments, and the bounds check. Each local is declared inside its own method or block, so nothing outside those scopes should refer to it.

Negative rows are worth a thought. In C#, `%` keeps the sign of the dividend, so `-3f % 2f` is `-1` and is still treated as odd. The rename leaves that logic alone. A test should snap points on rows 0, 1, -1, 7 and 8 and check that the resulting positions and the valid/invalid results match the current behaviour.